The private field that holds the spawned tilt controls in the car-controls setup code is misspelled "tilControlsRuntime", which sits oddly next to its siblings "tiltControls" and "touchControlsRuntime". It makes the code harder to read and search. A local variable in the race setup code has a similar misspelling, "raceBehaviuor". These names should be spelled correctly so the code is consistent and easy to grep. Nothing should change in how controls are created, swapped, or destroyed, or in how the race is wired up.

The class keeps runtime references to the spawned control objects in tilControlsRuntime and touchControlsRuntime. SetupCarControls checks them to find and destroy the previous controls. The tilt field is used in two places. SetupCarControls null-checks it, logs the object's name, destroys its gameObject and disables FullUICarController. CreateTiltControls instantiates the tiltControls prefab into it, parents it, activates it, wires its brake and throttle buttons into UICarController, tells CarDynamics to use the ui controller, and returns it. The missing "t" is only a typo, but it hurts readability and makes a search for "tiltControls" land on the prefab field and miss the runtime one.

I'm renaming it to tiltControlsRuntime at every use in the file. The field is private, so nothing outside the class can refer to it, and Unity does not serialize a non-public field unless it is marked for serialization. So the rename should not break prefab or scene data. I'd still glance at the field's attributes to confirm none apply. I'm leaving tiltControls as it is and touching no logic, including the Debug.Log, because this is meant to be a pure rename. The same kind of typo is fixed in the race setup code: the local raceBehaviuor becomes raceBehaviour in every assignment. A local has no serialization concerns.

There are no behavioural edge cases here. The compiler catches any reference I miss. As a check, it's enough to switch control schemes in the editor once and confirm the old tilt controls are destroyed and the new ones work.